Calling code written against other naming conventions does not compile against the connection enums. It uses names such as Connected, Disconnected and Connecting, or CONNECTION_STATE_*, for the connection state. It uses LOGTRADES for the log level, and CONNECTION_FL_* names plus AUTOLOGIN, IQUOTES and RECONNECT for the connection flags. Those names should be accepted as they are, and they should mean the same states and options as the current names. That way existing clients build without renaming anything, and code using the current names keeps working unchanged.

Today ConnectionState has only CONNECTED, DISCONNECTED and CONNECTION_INITIATED. The log-level enum stops at LOG_BINARY_TRACE = 7. eFlags is a [Flags] enum whose shown bits run from DISABLE_CANCEL_ORDER_CACHING (1 << 1) through USE_LOCAL_SYMBOL_CACHE (1 << 4), with DISABLE_MERGE_ORDERS_WITH_PRICES also among its members. The connection and portfolio code test flags such as DISABLE_MO_ORDER_REQUEST and DISABLE_MERGE_ORDERS_WITH_PRICES by their current names, and the connection compares mState against ConnectionState.CONNECTED. Any caller spelling these differently simply fails to compile.

I want one type per concept, so I add aliases inside the existing enums rather than parallel enums with conversion helpers. Each alias is defined by referring to the existing member, not by repeating a literal, so its value cannot drift. Connecting maps to CONNECTION_INITIATED, and LOGTRADES maps to LOG_TRACE. The CONNECTION_FL_* names map to the matching existing flags, except CONNECTION_FL_AUTOLOGIN, which maps to the new AUTOLOGIN; DISABLE_UPDATE_TIMER gets no such alias. AUTOLOGIN, IQUOTES and RECONNECT are genuinely new, so they take fresh bits (1 << 5), (1 << 6) and (1 << 7). Those sit above every bit visible in this enum. Whether the connection logic acts on these three bits still needs a look; as it stands they are only accepted and carried along.

Aliasing has side effects I should keep in mind. ToString or Enum.GetName on an aliased value may return any of its names, so logs could print an alias. A switch that lists two names with the same value will not compile, though switches that use one name per value are unaffected. Tests should check that each alias equals its target numerically. They should also check that the three new flags are distinct powers of two that overlap no other bit, and that combinations built from old and new names compare equal.